The parsed IPC payload in the PCAgent registration branch sits in a local called `dis`, a name that says nothing about what it holds. Give it a descriptive name so readers can see at a glance that it is the decoded IPC message. Behaviour must stay exactly the same.

In this branch the argument's "ipc_message_PCAgent" prefix is stripped by its length. The remainder is decoded through `mbs.Decode` and parsed by `Codeplex.Data.DynamicJson.Parse` into a dynamic object. `tenantID`, `userID` and `endpoint` are read from that object and passed to `set_PCAgent`. The object is stored in `dis`, and it is unclear what that name is meant to stand for. Since the value is the decoded IPC message, I'll rename it `ipcMessage`. That matches the prefix string and the comment above it.

This is a rename only. The decode, the parse, the three member reads and the call to `set_PCAgent` all stay the same. Bad Base64 or JSON still throws and is still handled by the catch in Main. The variable is local and used only in these four statements, so nothing else in the project should need to change. I'll still search for any other `dis` in the method to be sure there is no clash. There is no new behaviour for a test to pin down. An existing check that valid input reaches `set_PCAgent` with the same three values covers it.